The UI test classes for the device forms (A2, Sentinel, Wireless I/O Module, Counter and others) each repeat the same scaffolding. Each one opens the form and waits for its settings read, opens a menu dialog and picks it out of the open forms, runs the encryption key round trip, checks the debug terminal, drives a firmware load dialog, and builds firmware image files. The copies have already started to drift, for example with per-class `dialog` helpers and a private `image` writer. I want each of these steps written once and shared, so every form is tested the same way and a fix lands everywhere at once.

Right now the A2 tests' `open` calls `StandIn.OpenFromMain<frmA2>` and then does a separate `StandIn.WaitFor`. That wait checks that `config(f, 5)` is no longer "Unknown" and that the `a2connect` button is enabled. Sentinel, Wireless I/O and Counter do the same thing with a different config row, and Wireless I/O and Counter with a different button. I'll let `OpenFromMain` take a readiness predicate over the new form, so the open and the wait become one call. Each class still supplies its own condition, because the row index and the connect button differ from form to form.

The crypto test is copied almost word for word. It sets `cryptoKey`, presses `cryptoSet_Click`, reconnects, and checks row 7. Then it turns `cryptoOn` on, sets "secret12", clears the box, reconnects, and expects "<Encrypted>" with the box restored to "secret12". The parts that really vary are the connect handler name, the way row 7 is read, and the plain key. A2 uses "321", and the others use "123". So `StandIn.CorporateIdOrKey` takes the form, the handler name, a getter for the value, and an optional key. A2 passes "321" explicitly. The helper's default is probably "123", which I need to confirm against the Counter and Wireless I/O callers that omit it. Some classes set text through `SetText` and others assign `.Text` directly. The shared version has to do whatever makes the form see the change, and I'll check that this holds on every form.

Opening a dialog is always the same two steps: click the menu handler, then take `Application.OpenForms.OfType<T>().Single()`. Sentinel has a `dialog<T>()` that only does the lookup, and Wireless I/O has one that also clicks. I'll replace both, plus the inline A2 code, with `StandIn.Window<T>(owner, handler)`. `Single()` should stay, because it will still catch a test that leaves an earlier copy of the same dialog open.

The debug terminal check becomes `StandIn.DebugTerminal<frmDebug>(form, text)`. It clicks `debugTerminalToolStripMenuItem_Click` and asserts that `debugterminal` contains the text. Since the helper fixes that handler name itself, I still need to check that the other forms use the same name. The node load step currently registers a `WhenShown<frmNodeLoad>` callback before clicking. That callback presses `btnstartNodeLoad_Click`, asserts "Success" in `nodeloadstatus`, and closes the dialog. The helper has to keep that order: register first, then click `updateAvailable_Click`. The click blocks while the modal dialog is open, so the assertions that follow still run after the load.

The private `image` writer moves to `StandIn.FirmwareImage` unchanged. It writes a 1024 uint, a 200 ushort, then zero padding so the null-terminated banner ends at 200 bytes, into `frmMain.FirmwareDir`. The test keeps its `try`/`finally` with `File.Delete`, so the helper doesn't need to own cleanup. A banner longer than the padding allows would make the padding length negative, but the banners in use are short. In Sentinel, the 50 ms timer that hunts for "MessageBoxForm" and answers Yes becomes `StandIn.Answer(null, DialogResult.Yes)`, armed before the click just as the timer was.

The tests themselves are the check. Every class that switches over should still pass. In particular, the crypto round trip must still see "<Encrypted>" and get the key box back, the firmware update must still report "0.95" in row 4 and hide `updateAvailable`, and each dialog must still be found exactly once. If a readiness predicate is wrong, the open should time out rather than let a test read "Unknown".